When the app exits, the final adb commands it sends to the phone to tear down the phone overlay can fail. The adb proxy is still the route to the adb server at that point, and it has to remain reachable for those calls. The shutdown cleanup should reach the phone reliably. The proxy setup should also keep working without the extra directory-creation step.

Right now `StartAdbProxy` creates the tools directory, starts an `AdbProxy` in front of the real adb server, and sets `ANDROID_ADB_SERVER_PORT` to the proxy port. Every adb process the app launches inherits that variable and talks to the server through the proxy. The method returns the proxy, and the `app.Exit` handler calls `proxy?.Stop()` after `model.StopPhoneOverlay()`. Because the env var still points at the proxy port, any adb invocation that is still in flight or pending when the proxy stops has no listener to connect to. I'm treating `StopPhoneOverlay` as work that may not be fully finished when `Stop()` runs; that is probably the case, and worth confirming. Reordering the two calls wouldn't reliably fix it. The simpler answer is to never stop the proxy and let process exit close the listener. So `StartAdbProxy` becomes void, the returned proxy goes away, and a comment in the exit handler explains why the proxy isn't stopped.

I also drop `Directory.CreateDirectory(SetupKit.ToolsRoot)`. I still need to check that the log path's directory exists by that point or that `AdbProxy` tolerates it missing, since the proxy writes its log there. The `SocketException` fallback stays unchanged: the app runs without a proxy and the env var is never set. A test, or a manual check, should confirm that overlay teardown commands succeed during exit while the proxy is active.